The INI helper class clsIni has a private static method whose name misspells "Separated" as "Seperated". This makes it harder to search for and to read. It should be spelled correctly, with no change in behaviour. This is part of a wider cleanup of naming across the project.

In clsIni, ConvertNullSeperatedStringToStringArray takes a pointer and a length. When the length is not zero, it marshals the buffer to a string with Marshal.PtrToStringAuto, using valLength - 1. It then splits the result into entries. It is static and private to the class. Its one visible caller is the section reader, which hands it the buffer filled by GetPrivateProfileSection together with the byte count. The only problem is the misspelled name. I rename it to ConvertNullSeparatedStringToStringArray and update that call site. I leave the body alone so the zero-length guard and the conversion stay exactly as they are.

It is unlikely anything outside the class calls it, but I still want a quick search of the project for the old spelling. Reflection or string references would not be caught by the compiler. A successful build is the main check. A test that reads a multi-entry INI section, and one that reads an empty section, should pass unchanged.